The menu and settings tests carry numbered prefixes (M1_ through M11_), and the file's header comment refers to "jobs M1-M11". The numbers describe nothing about the behaviour being checked. They also tie each test to an outside numbered list that can be reordered or extended, and in a sorted runner view M10 and M11 land between M1 and M2. The tests should be named only for the behaviour they check, and the header should describe the set without the numbering. The assertions and what each test covers must stay exactly as they are.

Right now each [Fact] in MenuJobsTests has a name made of a numbered tag and then a readable sentence, such as M1_StartShowsTheIndexWithNewGameOrContinueByTheSlotsFile or M11_QuitFromTheIndexWritesTheBaseDataFileAndEndsTheStart. The header comment explains the file as "the menu and settings jobs M1-M11 from the start, by keys". All of the meaning already sits in the sentence part. The prefix only points back to a numbering kept somewhere else.

That pointer is the problem. If the job list gains an entry, drops one, or gets reordered, every name after that point goes stale, and nothing in the build catches it. The prefix also fails at the one job it seems to do, which is ordering. Sorting by name puts M10_ and M11_ directly after M1_, so the test explorer never shows the intended order anyway. A reader gets nothing from the tag that the sentence does not already say better.

I could keep the numbers and zero-pad them (M01_…M11_) so they sort properly, or move them into a trait or display-name attribute. Both options keep the coupling to an outside list, and that coupling is what I want gone. The simplest fix is to drop the prefix and keep each descriptive sentence word for word. The names stay recognisable, anyone who knew a test by its description can still find it, and no new naming scheme appears for people to keep up. The header comment changes the same way: it still says these are the menu and settings jobs, exercised by keys from the start, and simply leaves out "M1-M11". The second line, explaining "kept and restored", stays as it is.

Nothing calls a test method by name, so the compiler will not complain. The real risk is anything that picks tests by a text pattern. A CI filter, a script, or a note that runs something like "~M3_" would quietly match nothing after the rename. I need to search the project for the M-number tags and for any docs that list the jobs by number, and update those in the same change. The numbered list the header used to point at probably needs to lose its numbers too, or at least stop being referenced from here. Other test classes may follow the same numbered pattern, and they deserve a look so the naming stays consistent.

Every test body stays the same. That covers the Harness.Boot calls, the key sequences such as DownArrow and Return, the OpenSettingsPage indices, the screen-mode and language assertions, and the host run used for quitting. This is a pure rename, so behaviour cannot shift. I also make sure none of the new names collides with another member of the class. The prefix was what kept them apart in principle, though the sentences are already distinct.

No new test is needed, because no behaviour changes. What I check afterwards is that the suite still finds all eleven renamed facts in this class, that they pass as before, and that any filtered run in the project's tooling still selects the tests it is meant to. If the count drops or a filtered run comes back empty, some pattern that depended on the old prefixes has been missed.